Chat messages are serialized to XML by string interpolation. When a message body, message id or JID contains characters such as <, &, or quotes, the output is malformed or its structure changes. Any message text should serialize to well-formed XML that reads back to exactly the original values.

In ChatMessageElement, the XML is built by writing an interpolated string into a StringWriter. Jid goes into a single-quoted attribute, and Body and MessageId go straight into element content, with no escaping. A body like "a < b & c" therefore yields broken markup. A JID or body containing a quote or angle bracket can end the attribute or element early and add structure the sender never meant to add. The surrounding try/catch does nothing about this, because the string is still built without error.

I'll pass each user-supplied value through SecurityElement.Escape. It handles all five XML special characters, including the apostrophe, which matters because the attribute is single-quoted. It needs only a using for System.Security and keeps the current hand-built format. Switching to XmlWriter or XElement would be cleaner, but it would touch much more code. For a null Body or MessageId, Escape returns null and the interpolation renders it as empty, the same as now. Seconds is probably numeric and stays as is. A test should serialize a body, message id and JID containing <, >, &, ' and ", parse the result as XML, and check that the values round-trip for both outbound and inbound messages.